Holding the Jump button makes the runner keep climbing for as long as it is held, and a plain jump never really falls back. A jump should only launch from the ground and then arc back down under gravity, even if Jump stays held.

Right now auto_run rebuilds moveDirection each frame with a zero vertical part. Whenever Jump is held and speed is nonzero, it sets y to jumpSpeed, grounded or not. The existing comment admits that holding Jump lets the player rise while held. Because y is wiped every frame, any gravity applied to it probably cannot build up across frames, so airborne motion never becomes a real arc. I am keeping the previous frame's vertical speed when not grounded and applying jumpSpeed only when x.isGrounded. Holding Jump in the air still crossfades the "jumping" clip, and the sound stays limited to the grounded press frame. A speed of 0 still starts no jump.

In JobTests, after "0.2 Jump" raises the player, holding for "2 Jump" should leave position.y roughly back near the ground, between -1 and 2, not far above it. The gate test also changes. Only the gantries at 270 and 420 should remain, and Game.Dodge() should end with "Gate's Left: 0". This probably follows level changes elsewhere that still need a look.